FormatRatio currently formats a transformer ratio with the nominal voltage formatting table, so ratios come out with a "kV" unit and the voltage masks. A ratio is dimensionless. It should be formatted with its own ratio formatting and carry no voltage unit.

FormatRatio narrows the double to float and passes it to FmtUNom.Format. FmtUNom is the static FormatUnit built from TabFmtUNom with the unit "kV", and its doc comment says that both FormatNomVoltage and FormatRatio append "kV" through the "{1}" in the table masks. As a result every formatted ratio is labelled in kilovolts and uses the voltage precision steps, which is wrong for a unitless quantity. I'm switching FormatRatio to FmtRatio and keeping the float narrowing. I'm not touching FmtUNom, because FormatNomVoltage still needs it, and I'm updating its comment so it names only that user.

FmtRatio needs a check: I should confirm it is defined with a ratio-specific table and no "kV" unit, and see how it handles values around 1 and very large ratios. A test should format a typical ratio and assert that the result contains no "kV". It should also check that FormatNomVoltage output is unchanged.